The achievement manager's persistence and bulk operations are empty. CheckAllAchievement does nothing, Reset and ResetAllAchievement clear nothing, and achievements are never saved or reloaded, so progress is lost between runs. Achievements should be stored, reloaded with their current conditions, checkable in bulk and resettable. Achievement tests should also sit apart from the general kit tests.

Right now CheckAllAchievement, ResetAllAchievement, Reset and SaveAchievement have empty bodies, and GetAchievement always returns default(T). So the ordered manager never finds an old achievement and always builds a fresh one. The only test of ordered achievements lives in the general kit test file and checks in-run ordering only. I plan to back the manager with KeyValueStore under defaultKvsKey, using a group-prefixed save key so different groups don't collide. Reset removes this manager's keys inside SetMultiKeysScope and then clears the list. ResetAllAchievement drops the whole store. A reloaded OrderedAchievement doesn't carry its condition, so the ordered manager has to push the key, group name, description and condition back onto it before use.

I'm moving the ordered test out of this file, along with its now-unused AchievementSystem using, into a dedicated achievement test class. That test should cover more than in-run order. After Restart, both achievements must come back achieved and the second must be unlocked. CheckAllAchievement must achieve only what holds. Reset and ResetAllAchievement must leave nothing achieved on the next run.